The second legal document, the data-processing policy titled "Конфиденциальность" with the Shield icon, is exposed as FennenorLegalDoc.Agreement. That name does not match what it is. The purchase dialog selects it for the privacy range, where it reads as if it were a licence agreement. The property and every mention of it should be named for the privacy policy it really is, so the code is easier to read.

Right now FennenorLegalDoc has a static get-only Agreement property. It builds the "ПОЛИТИКА ОБРАБОТКИ ДАННЫХ" document, and its summary describes it as the data-processing policy with sections 01–07. The record's XML docs also say "Agreement": the FennenorLegalBlock summary cites "Section 03 of the Agreement" as the bullets-only example, and the type summary says the Agreement title is a fixed Russian literal. Alongside a License document, "Agreement" is ambiguous. FennenorPurchaseDialog returns it for indexes between _privacyStart and _privacyEnd, which shows the intended meaning is privacy. I'll rename the property to Privacy and keep its content unchanged: title, tag, icon key and sections.

A plain rename is enough. Keeping an alias under the old name would only keep the confusion alive. The comments need the same rename, or they will point to a name that no longer exists. Every caller has to be updated, including the purchase dialog. While in that dialog, I'll also rename _sharedMarker to _sharedChargeMarkers so it matches ChargeMarkers(); other callers still need a search. A test should check that FennenorLegalDoc.Privacy has the title "Конфиденциальность" and the Shield icon key, and that the dialog's privacy index range resolves to that instance.